The box plot procedure has no single entry that the panel's procedure dispatcher can call with the panel's records and the panel itself. Its reading, grouping, analysis and layout steps cannot be run together from the panel. It should run end to end when chosen, as other procedures do.

BoxPlotBuilder2 is a partial class whose steps live in separate parts. ReadGroupedRows, ReadFactorGroups, RunBoxPlotAnalysis and BuildLayout each read from the _columns and _panel fields. Nothing sets those fields from what PanelFrm.RunProcedure has at hand, and nothing calls the steps in order. So the procedure cannot be started from the panel. I am giving every procedure class the same Run(ProcIdNum, ByRef Records(), Frm) signature, so the dispatcher can treat them all the same way. The alternative would be to wire the fields and calls for each class inside RunProcedure, which spreads each procedure's internals into the form.

Run assigns Records to _columns and Frm to _panel, then calls the steps with reading and grouping first, then the analysis, then layout. ProcIdNum goes unused here. The call in RunProcedure still needs a look. A test should check that Run sets both fields before ReadGroupedRows runs, and that the four steps run in that order.